Pressing POWER with the right or middle mouse button also starts the shutdown countdown, and if that button is released off POWER the countdown may never stop, so the program can close unexpectedly. Only holding the left button on POWER should count toward shutdown.

Right now Power_PreviewMouseDown and Power_PreviewMouseUp run powerPreviewDown and powerPreviewUp on the ButtonNavigationVM resource for any mouse button. A WPF button probably captures the mouse only for the left button. So a left press released off POWER still reaches the button, but a right or middle press released elsewhere probably never routes its release back, and the countdown keeps running until Config.timeShutdown ends. Mixed presses are also a problem: a stray right release while the left button is held stops a real hold.

I want to handle PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp instead. This ties both start and stop to the same button that the capture covers. I could check e.ChangedButton inside the generic handlers, but the left-button events say the intent directly and match the capture behaviour. I am renaming the handlers, so the XAML that hooks POWER's events still needs a look and must be switched to the new event names. A test should show that a right-button hold never starts the countdown, that a left press released off the button stops it, and that a right click during a left hold does not cancel it.